Tidy up the XML reader's lookup and parsing helpers. Walking a dotted path keeps a temporary copy of each path segment that adds nothing. The int, long and bool getters cast a value that is probably already a string before parsing it. The bool getters store their result in a variable called `number`. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is cleaner code that behaves exactly as before, including the debug messages printed on parse failures.

The dotted-path lookup splits `fullName` on '.' and, for each segment, looks up a child element under the default namespace. It starts from `_element` and then goes through the previous match. A `string name` is declared outside the loop and assigned `key` on every pass, and `name` is then used for the lookup. Nothing else reads it, so I can use `key` directly and drop the extra declaration. The null checks and the early exit when an element is missing stay as they are.

In the numeric and bool getters, the value is passed to `Int.ParseOrNull`, `Long.ParseOrNull` or `Boolean.ParseOrNull` as `val as string`. `val` is probably already declared as a string, which would make the `as` cast a no-op. I still need to confirm its type before removing the cast. If it turns out to be an object, dropping the cast would either fail to compile or pick a different overload, and that is not what I want. The two bool getters name their `bool?` result `number`, which reads like a copy-paste from the int version. I am renaming it to `boolean` in both places so the intent is obvious. The "Unable to parse" debug lines and the return values are unchanged.

Because this is meant to be purely cosmetic, tests should pin down the current behaviour. Tests should cover:
- a nested dotted path resolving to the right element;
- a missing intermediate segment following the existing not-found path;
- valid int, long and bool strings parsing to the expected values;
- unparsable strings returning null and hitting the debug message;
- absent values going down the existing else branch.